When the quest flow's troop go button is pressed with too little BP, the game opens a recovery popup whose rows need two button sprites, stone and item. The prefab content used in tests gives PopupRecoveryItem none, so the too-little-BP path cannot run. Supply them.

PrefabContent holds a table keyed by component type. Each entry fills in the serialized references a prefab would normally carry, for example CutInChild's m_CharaImgs and StoryComBack's images. PopupRecoveryItem has no entry today, so its m_ButtonSprites stays empty. The comment I'm adding says PopupRecoveryItem.Init picks one of two looks, stone or item, so it probably indexes into that array. With no sprites it would fail or show nothing once the battle test's "too little BP" case opens the recovery popup.

The fix is a single table entry that sets m_ButtonSprites to two placeholder sprites, each made from a 1×1 Texture2D. Two is the count Init expects for its two looks. The texture content does not matter. I'm not changing Init itself, because the game code should behave as shipped. The new BattleTests case, where the go button is pressed with low BP, should pin this down: the recovery row opens without error.